The filing-type enumeration in the consumption-tax module labels its four values with misleading names: the codes are treated as scheduled, desired, final and amended, when they really mean final return, interim return, amended final return and amended interim return. The radio-button mapping and the amendment conversion should use correctly named values so that the form code and the filing-type field clearly agree. Reading and maintaining this logic should not mislead anyone about which return is being filed.

Right now the radio handler sets two fields in the same step. Rdo2 sets K01000_T_1_1_14 to "1" and X_SHINKOKUKBNkubunCD to ShinkokuKubunCD.希望. Rdo3 sets "2" and 確定. Rdo4 sets "3" and 修正. Any other value, and the case where the value is missing, falls back to "0" and 予定. The numbers are right, but the member names describe the wrong returns. Code 0 is the ordinary final return, 1 is the interim return, 2 is the amended final return and 3 is the amended interim return. The old names invite misreading, for example taking 確定 to mean the plain final return when it is actually paired with code "2".

I'm renaming the members to Kakutei, Tyuukan, Kakutei_Syuusei and Tyuukan_Syuusei. I'm keeping every branch of the switch as it is and only swapping the member each branch refers to. The comment on the default branch also needs to name Kakutei. The else branch for a missing value needs the same update as the default. ConvertSyusei uses the same members and has a summary describing the 0→2 and 1→3 step, so its references and wording have to change in the same pass. The enum declaration also changes. I still need to check that no other callers refer to the old names.

The main risk is that the integer values drift. Each code string has to keep matching the cast enum value, or the two fields would disagree and saved data would be read differently. I still need to look at the declaration to confirm Kakutei=0, Tyuukan=1, Kakutei_Syuusei=2 and Tyuukan_Syuusei=3. A test should pin down, for each radio value, an unknown value and a missing value, that both fields come out as the expected pair. It should also check that ConvertSyusei maps 0→2 and 1→3 with the matching enum values.